Ability gems are mishandled: equipping one from the bag goes through the regular equipment path even though no equipment slot takes it, so the gem can leave the bag without being worn. An unarmed character also has no weapon slot at all, which callers must special-case, and writing a character copy back does not update its combat. Gems should stay safe, unarmed fighting should use the default weapon, and combat should stay current.

Right now `Equipment.EquipFromInventory` calls `inv.Remove(idx)` first and only then `Equip`. It never checks `FindSlot(item.proto.equipment_slot)`, so an item with no matching slot, such as an ability gem arriving through `Abilities.EquipFromInventory`, is already out of the bag before anything can fail. I will read the item with `GetSlot`, return early if it is empty or no slot takes it, and remove it only after that check. Gems then go through the abilities side, which keeps its own `gems` list, and `NewPlayer` sends the SKILL, BUFF and SPELL lists there. The edge case to keep right is an occupied slot: the old item still has to go back to the same bag index.

`GetWeaponSlot` returns null when nothing is worn, so every caller needs a null branch even though `default_weapon` exists. Instead I will return a throwaway `EquipmentSlot` marked `is_shadow` whose item proto is `default_weapon`. It is a fresh object that is not in `slots`, so callers probably must not write through it, and that needs a look. `CherryPickFrom` also serves to write the copy back, so it must refresh the owner's combat after taking over the items. Tests should pin down three things: an item with no slot stays in the bag, the unarmed slot carries the default weapon and is flagged as a shadow, and combat reflects the items after a cherry-pick.